Template types are named in several different ways across the project. This code refers to them through nested constants on DrabelioConstants, while other places use separate TemplateType or TemplateTypes enums, and at least one place already uses DrabelioTemplateTypes. Because the same database type ids and template-code indexes are spelled differently from file to file, it is easy to pick the wrong one, and hard to see which names mean the same thing. I want every template-type reference to go through the one DrabelioTemplateTypes enum, with unused usings cleaned up. Generated file names and stored type ids must not change.

This code creates new downhole survey, downhole analysis (with its QA/QC file) and geological log records. For each one it builds a file name from the project code, the state code, an entry from DrabelioConstants.TemplateCodes, the digit 4, a suffix such as "_SURV", "_ASS", "_DQAQC" or "_GEO", the report end year and the first letter of ReportNameDesc. It then inserts a files row tagged with a template type id and reads that row back with GetDataByTemplateIdAndTemplateTypeId and FindByID. The type id comes from DrabelioConstants.TemplateTypeId (Downhole, GeoChemistry, GeoChemistryQaQc, GeologicalLog). The same value does two jobs: it is the index into TemplateCodes and the integer stored in and queried from the files table.

The problem is that the codebase has several parallel names for the same ideas. Elsewhere the geological log editor casts TemplateType.GeologicalLog, the delete handlers use TemplateTypes.HoleLocation, DownholeSurvey and DownholeAnalysis, and the analysis editor already uses DrabelioTemplateTypes. Nothing ties these together. A reader has to trust that GeoChemistry here and DownholeAnalysis there are the same number. I am making DrabelioTemplateTypes in DRABELIO.enums the single source and mapping the names here: Downhole becomes DownholeSurvey, GeoChemistry becomes DownholeAnalysis, GeoChemistryQaQc becomes DSurfaceAnalysisQa, and GeologicalLog keeps its name. The analysis editor currently loads QA columns with DrabelioTemplateTypes.DownholeAnalysisQa, and I am pointing that at DSurfaceAnalysisQa too, so the QA files written here and the QA columns read there use the same member.

I could instead keep DrabelioConstants.TemplateTypeId and make the other enums alias it. That would keep the nested-in-constants style, and the enums namespace is where type enums already live and where other callers already look. So I am keeping one enum and switching callers over rather than adding another layer of aliases. The change to every call site is mechanical: the same casts to int or short, the same arguments, only the enum member differs.

The risky part is numeric equality. Every renamed member must have exactly the value of the member it replaces, because the value indexes TemplateCodes and is persisted in the files table. If DownholeSurvey differed from the old Downhole, new file names would get a different code letter, and lookups would miss rows written before the switch. I still need to compare the enum values against the old constants, and do the same for TemplateType and TemplateTypes in the other files, before trusting the rename. The QA lookup uses FindByID(templateFileId + 1), which depends on insert order and not on the enum. I am leaving it as it is.

While in these files I am also dropping usings that nothing references any more: PropertyManager here, and the Extensions alias, CustomExceptions, Utility, UserControls, DataBuilder and Interface in the others. I should build after each removal to make sure no type was quietly coming from one of them. Once no caller is left, the old TemplateTypeId, TemplateType and TemplateTypes definitions probably become candidates for removal, but that needs a full search first.

A test should create each record type against a known project and report, and check that the generated names are unchanged. For example, the survey name should still be project code, underscore, state code, the downhole template code, "4_SURV", the year and the initial. It should also check that the files rows carry the same type ids as before and that the read-back through GetDataByTemplateIdAndTemplateTypeId still finds the inserted row, including the QA row.